The report page of the database-update wizard, and its neighbours, are hard to read and maintain because of placeholder names. The two captions on the report page are still called label1 and label2. Its forward-navigation handler is named as if it belonged to the script-file page and to backward navigation. The intro page has the same problem: generic label names, and a link label whose variable name does not match its control name. I want every control and handler named after what it is or does, so the designer and the code-behind read clearly. Nothing visible or behavioural should change.

On the report page, the designer declares two plain labels, label1 and label2. label1 shows "Åtgärder" at 135,216 and label2 shows "Rapportera till Cydemex för felsökning" at 16,308. Their Name properties are the same generic strings. The page's ShowFromNext event is wired to a method called WizardPageScriptFile_ShowFromBack. That name points to a different page and to the opposite direction of navigation. Anyone reading the code-behind would reasonably think the method runs when the user comes back to the script-file page. In fact it runs when the user arrives at the report page going forward. That is the real cost: the name misleads about when the code runs.

I will name the labels after their content: labelActions for the "Åtgärder" caption and labelReportToCydemex for the one that introduces the e-mail report field. I will rename the handler to WizardPageReport_ShowFromNext, following the usual designer convention of control name, underscore, event. The event subscription stays on ShowFromNext, so when it fires does not change. Only the method's name changes.

I could leave the designer alone and add comments, but the names appear in every reference. A comment would not help at the Controls.Add and SetChildIndex calls or at the subscription line. Renaming the field, the constructor call, the property block, the Name string, the Controls.Add call and the SetChildIndex call together keeps the designer file consistent. It also keeps it loadable in the Visual Studio designer, which rewrites these sections from the field names. Location, Size, TabIndex, Text and AutoSize stay exactly as they are, so the layout does not move.

Changing the Name string from "label1"/"label2" is the one part that could in principle affect behaviour. It would matter if anything looks controls up by name, for example through Controls.Find or Controls[...] with a string key, or through a resource file keyed by control name if the form is localizable. I still need to check the project for string lookups of these names and check the page's .resx for entries like label1.Text. If such entries exist, they must be renamed too, or the designer will lose them.

The same clean-up covers other files. The code-behind method behind the ShowFromNext subscription has to be renamed in step, or the build breaks. On the intro page, label3 becomes labelVersion. linkLabel1 becomes labelVersionDetails, which finally matches the Name string it already had, and its uses in OnAliasPluginChanged follow. The delegate field plugin becomes pluginEventHandler. It is added to Host.PluginEvent on Load, and the same instance is meant to be removed on closing, so both places must use the new name. Inside the handler, the local aliasPlugin is really the SelectedConnectionChangedEvent, so I will call it selectionChanged. The linkLabel1_LinkClicked handler is probably worth renaming as well, and any other files that refer to these members need a look.

No logic changes, so verification is mostly structural. The solution must compile. Each wizard page must open in the designer without errors or lost properties. A quick manual run should confirm three things. First, moving forward onto the report page still triggers the renamed ShowFromNext handler. Second, the two captions appear with unchanged text and position. Third, on the intro page, selecting a connection enables the version-details link and clearing it disables the link again.